When an interpreting order is opened for modification and its meeting or device is edited through the 修改 buttons, pressing OK without touching anything should leave that record as it was. There is a risk that the end date (including its time of day) or the meeting's extra info gets silently replaced by the dialog defaults, which would quietly corrupt scheduling data. Nothing currently checks this round trip, so I want a regression test that fails if either field changes.

The test class already has what I need: NewCustomer and AddOrderK to create an interpreting order with one meeting and one device, Run to drive frmModifyProjectK and collect messages, F to reach controls, Click to call handlers, and OnDialog to script nested dialogs. Per the test comment, the meeting and device dialogs default the end date to three days from now. If I kept the values AddOrderK stores, a dialog that ignores the record and falls back to its defaults could still pass. So I first write different values through ModifyMeeting and ModifyDevice: an end date ten days out with a fixed 17:30:00 time, plus a tagged exInfo on the meeting. The fixed time also catches a dialog that keeps the date but loses the time.

In the form, I select the first item in lvMeeting, make frmAddMeeting press btnOk_Click, and click btnMeetingModify_Click. lvDevice sits on another tab, so I switch tabControlCustomerFile to tabPageCustomerContractFile before selecting its item. That is probably needed for the selection to work on a hidden page, and it matches what a user does. Then frmAddDevice presses OK via btnDeviceModify_Click. I close the order form with btnCancel_Click, so any saved changes must come from the two dialogs themselves, and I require no messages.

Last, I reload the meeting and device by projectid and check that both end dates equal the stored string and that the meeting's exInfo is unchanged. The device has no such info field to check.